The assessment detail screen still checks the account view against AccountViewTypeEnum.MyTeam. The account-view enum across the Android fragments now uses a single set of names, with DirectTeam for a direct team member. This screen should use the same name so it builds against the shared enum and keeps choosing between the about-me and about-my-team views correctly.

Right now the property-change handler compares ViewModel.AccountView with AccountViewTypeEnum.MyTeam in two places. When IsReceiver changes, that comparison decides the boolean passed to _componentAssessmentDetailAboutMe.SetAssessment. When IsRequester changes, it is part of the check that decides whether _componentAssessmentDetailAboutMyTeam gets the assessment and becomes visible. The other fragments in this area are moving to the unified enum members. The assignment fragment uses AssignmentTeam and DirectTeam, and the assignments list and feedback fragments replace DIRECTUSER and TeamMemberView with DirectTeam. The direct-team meaning here corresponds to DirectTeam, so MyTeam becomes DirectTeam in both spots. Nothing else in the logic changes.

I'm only doing a rename, not a behaviour change. The IsReceiver case still always shows the about-me view and relies on the sender and requester cases to hide it again, so I leave that ordering alone. The comment in the IsRequester case still says MyTeam and should probably be updated to match. I also still need to search for any other MyTeam references in the project. A test should check that a requester in the DirectTeam view sees the team component, and that any other view keeps the about-me component.